In TimerMgr, removing a timer shifts every later timer down one slot. Keys that callers already hold can then point at a different timer, or at nothing. Cancelling one timer must never affect another. Each key should keep referring to the timer it was issued for.

The key returned when a timer is added is its index in m_Keys. RemoveTimer calls RemoveAt, so every later timer moves down one slot. A caller holding key 5 who cancels it after key 2 is gone removes whatever now sits at 5, or hits the range check and does nothing. The update loop has the same problem inside itself: when a timer has ticked, it is removed and the loop steps i back so the timer that slid into slot i still gets updated this frame.

I'll stop shifting. Removal will set the slot to null, so indices stay stable. The loop then has to skip null slots, and the i-- goes away because nothing moves. Reusing freed slots or switching to a dictionary would also work. I'm keeping it simple, though the list will grow with dead slots. Adding still appends, so a key is never reused while an old one still points at it.

Removing the same key twice just writes null again. A test should add three timers, remove the first, then remove the third by its key and check that the second still runs. It should also check that a timer which ticks during an update does not stop the others from updating in that same frame.